In the geoprocessing tool that checks coherence between entity A, entity B and the relations table, some local variable names are misspelled or misleading. The parameter list is misspelled. The variable holding the optional where clause for feature class A is named as if it held a workspace path. The dictionary of B features keyed by ID_E has a vague, misspelled name. This makes the validation logic harder to read and review. I want these locals to have accurate names. The tool's parameters, outputs and checking behaviour must stay exactly as they are.

The tool builds its parameter list inside a property getter. It creates an ArrayClass, adds a series of GPParameterClass entries and returns the array. In order, the entries are input features A, input features B, the relations table, the optional where clause for A, the two key fields, the error feature layer, the error level and a derived output feature class. The local array is called paramaters. That is only a typo, but it appears on every Add call and on the return, so it shows up all through the getter.

The execute path has the misleading names. It reads element 3 of paramvalues into a variable called workspaceInputString and then assigns it to queryFilter4.WhereClause. The comment just above that assignment already says parameter 3 is the optional where clause restricting which A features are checked. The parameter's own Name is clausola_where_A. So the variable name contradicts both the comment and the parameter definition. A reader could easily think a workspace is being opened there. The dictionary dictionnaryFeatureBase is filled with B features keyed by their ID_E value and later read with TryGetValue for each relation row. Its name misspells "dictionary" and says nothing about what the key is.

I'll rename paramaters to parameters, workspaceInputString to clausolaWhereA, and dictionnaryFeatureBase to featureBasePerIdE. I'm keeping clausolaWhereA in Italian on purpose, to match the parameter name clausola_where_A and the Italian display names. That way the variable, the GP parameter and the comment all point at the same thing. I considered adding comments instead of renaming. The code already has a comment that explains parameter 3, and the wrong variable name sits right under it, so more comments would not fix the confusion. featureBasePerIdE states the key (ID_E) and still keeps the "featureBase" wording the surrounding code uses, as with fBase.

All three are method locals, so nothing outside this file can depend on them. The GP parameter Name strings, DisplayName strings, parameter types and the order of parameters in the array stay the same. Those are what a model or script binds to, so existing callers are not affected. Before renaming I'll check that neither new name already exists in the same scope. In particular, parameters must not clash with a field or with a method parameter that might exist elsewhere in the class, and clausolaWhereA must not clash with anything near the other paramvalues reads. The duplicate and null ID_E handling is untouched: Add still throws and that feature is still skipped in the catch, and TryGetValue with a null key still goes to the row-level catch.

Every use has to change together. That means each parameters.Add call and the final return in the getter, the declaration and the WhereClause assignment for clausolaWhereA, and the declaration, the Add in the B indexing loop and the TryGetValue lookup for featureBasePerIdE. Nothing outside these methods should reference them, so no other file needs updating.

Since this is a pure rename, the test is mainly that behaviour does not change. The project must compile cleanly. Running the tool on the same A, B, relations table and where clause should produce the same error features as before. Two cases are worth covering: an empty where clause, which should still let every A feature through, and a B layer with a repeated ID_E, where only the first feature read should still be indexed. The tool dialog should also still list the same nine parameters in the same order.